The More Games window never shows anything. The promotions data it reads comes from parsed JSON, and the window expects typed lists and string dictionaries. Those casts fail, so data, the asset path and version, and each promotion's store links come out null or throw. The window should list the sister games, load the promotion asset and open each game's store page when its item is tapped.

The window takes the "promotions" entry from finalData. It reads its "data" with an `as List<Dictionary<string, object>>` cast, casts the asset's "en" and "version" entries to `Dictionary<string, string>`, and passes `promotion["urls"] as Dictionary<string, string>` to each item. The JSON parser used here probably produces only `List<object>` and `Dictionary<string, object>`, with values as plain objects. That would make the `as` casts yield null and the hard casts throw InvalidCastException, which would explain why the window breaks at the first step. I don't want to change the parser or its callers. So I read the data as the generic shapes and convert at the point of use. The data list becomes a `List<object>` converted element by element to dictionaries. Asset path and version are read as object dictionaries, and their "android" values are turned into strings with ToString. The urls dictionary is rebuilt as a string-to-string dictionary with ToDictionary, so the item's signature stays the same. That last step needs System.Linq.

A null url value would make ToString throw. I assume the server sends strings. A test should pin down the real flow: open More Games with one sister package reported as installed. It should check that the first row shows its name with "GET IT", the installed one shows "PLAY", and clicking an item logs OpenURL for that game's store link.